The generated C# bindings are being regenerated and reorganized, with enum converters now living in their own files next to their types. The shared converter file still defines the converter for ThreadListPaginationState. That leaves it out of step with the new layout, and it may clash with a definition elsewhere or point at a type that has changed. The shared file should stop defining it, and the bindings should still build and marshal correctly.

Right now this shared file holds FfiConverterTypeThreadListPaginationState. It reads a 4-byte tag. Tag 1 becomes Idle followed by one boolean for EndReached, and tag 2 becomes Loading. Any other tag throws InternalException. Write mirrors this, and AllocationSize returns 4, plus the boolean's size for Idle. The neighbouring regenerated output puts some converters beside their types in per-type files, as with IdentityState, QrCodeIntent and DmRoomDefinition. This hand-kept copy in the shared file no longer fits that scheme. If the regenerated set also emits this converter, the class would probably be defined twice in the same namespace and the build would fail. If the Rust side dropped or reshaped the type, the code would refer to something stale. Either way the right fix is to delete it from here rather than patch it in place. Editing its layout would only drift further from what the generator produces.

I still need to check which case applies. Either a regenerated ThreadListPaginationState converter exists elsewhere with the same Idle/Loading tag layout, or nothing in the project still uses the type. The boolean converter and the other pagination converters in this file stay untouched. A test should confirm that the bindings compile without duplicate or missing converter classes. If the type still exists, it should also round-trip Idle(true), Idle(false) and Loading through whichever converter remains, and reject an unknown tag.